The mortar mod's Harmony patch code refers to generic collections by their full namespace, such as System.Collections.Generic.List<ZDO> and HashSet<Vector2s>, in parameter lists, return types and locals. Related files do the same for TMPro types. The result is long signatures that hide what the patches actually do and make the code harder to review. The request is to clean up these references so they read like the rest of the codebase. Types, signatures and behaviour must stay exactly the same, so the Harmony patches still bind and run as they do now.

Right now this file writes System.Collections.Generic.List<T> and HashSet<T> out in full wherever they appear. That covers the Prefix of MortarSpawnPointPatch (allPlayers), the Append helper in MortarFocusSelection (near, distant, and the seen, zones and found locals), the Postfix of MortarSectorObjectsPatch, MortarTerrainReadiness.ReadyForCreation with its deferred list, and the two terrain creation Prefixes that take the list by ref. The file already has using directives for HarmonyLib and UnityEngine, just not for the collections namespace, so every use is spelled out. It compiles, but the signatures run long and it is harder to check them against the game methods they patch.

The fix is to add using System.Collections.Generic at the top and shorten every reference. I want the directive, not an alias such as using ZdoList = List<ZDO>, because an alias adds a name readers must look up, and the other files I'm touching use plain directives (System.Collections.Generic for the audio assets, TMPro for the coordinate map). I also need to check that the directive brings in no name that clashes with what UnityEngine or the game types already provide in this file. List and HashSet are probably fine, but I should confirm that the file compiles with nothing made ambiguous.

Harmony binds the Prefix and Postfix parameters by name and type, and __instance, __result and the ref parameters depend on that. The change leaves every parameter name and ref modifier as it is and changes only how the type is written, so the resolved types stay the same and the bindings should too. ReadyForCreation keeps its null handling and return type, and the comment on the seen set seeded from near still applies.

Nothing else has to change with this. Since the behaviour doesn't change, the main check is that the build still succeeds and the patches still apply when the game starts, with no Harmony errors about a parameter mismatch. If a patch test already exists, it should still pass as it is: objects from the focus sectors get appended without duplicates, and deferred terrain objects are still returned in the same order.